The shared CArray SetSize helper still carries handling for an explicit grow-by value: it stores it in the array and uses it when growing. Every caller passes -1, so that path is dead. It should be simplified to always use MFC's default growth step, without changing behaviour.

Today ArraySetSize writes nGrowBy into the array header at offset 16 when it is non-negative. When capacity must grow, it reads that stored value back and, if it is not positive, falls back to the default. The default is at least 4, at most 1024, and otherwise size / 8. Every call site passes -1, so the store never happens. The stored value is then probably whatever the array was built with; I still need to check the constructors to be sure it is zero there. Dropping it removes a header read and a branch that no caller relies on.

I'll compute the new capacity directly as the larger of nNewSize and capacity plus the default step. I'll keep the nGrowBy parameter so the signatures of the callers stay the same, and record in the summary that it is ignored. The negative-size check, the zeroing and the copy stay as they are.

A test should pin the growth sequence: growing from empty to 1 gives capacity 4. A large array grows by 1024 at most. A request above capacity plus the step gets exactly nNewSize.